The host's "show" command prints only the open views and their widgets' texts and values. It says nothing about the round's camera. Scenario steps now switch camera modes (orbit, follow) and thicken the fog, and a test or a person driving the game through the command line cannot see those effects. I want "show" to also report which camera mode the round is filming in, and the fog range whenever fog is on.

Right now "show" walks the open views, appends each widget's path and value to a StringBuilder, and returns the trimmed text. The round's new steps include a gate that opens with fog, and a boss entrance with orbit and follow cameras and timelines. None of that reaches the text, so the scenario tests can't assert on it. The camera is the round's CameraManager, and its GetCurrentMode() returns a mode object with GetName(). The fog lives in RenderSettings. After the views, I'll add one line per CameraManager found with FindObjectsOfType. The line holds the mode's name, plus ", fog start-end m" only when RenderSettings.fog is true. I'll format it with InvariantCulture and at most one decimal, so "fog 5-40 m" reads the same on every machine.

Outside a round there is no CameraManager, and a manager may have no mode yet. I'll skip managers whose mode is null so that neither case throws. When fog is off, the output must not contain "fog" at all, because the walk test checks for that before the gate opens. I'll also update the class's doc comment, add the Camera namespace import, and let the tests check both the fog's absence and its "5-40 m" range.